The offline sign-in policy code still uses the old Velrato prefix for its plain data types: the sign-in policy result, the company list and the company card. Elsewhere in the offline layer, data types such as the session, store options and open result, and the cash-flow activity code enum, are moving to the Sila prefix. The policy reader should move with them, so that consumers get one consistent set of type names. Its behaviour must stay exactly the same. That includes how the effective maximum-days ceiling is chosen across several companies.

Today `VelratoOfflinePolicyFile` has three `ReadSignInPolicy` overloads, and all of them return `VelratoOfflineSignInPolicy`. The store overload builds the result from `Read(store)`. A missing policy gives `MaxDays` 0, and 0 means no ceiling. The list overload takes a `VelratoOfflineCompanyList` and works in this order:
- A null or empty list returns an empty policy.
- A non-empty preselected key is used directly, even when the list does not contain it.
- A list with exactly one company uses that company's key.
- Otherwise it loops over `VelratoOfflineCompanyCard` entries and keeps the smallest positive `MaxDays`.

The company-key overload returns an empty policy whenever opening or reading the store throws, except for `OutOfMemoryException`.

None of that logic is the problem. The problem is naming. The shell and the store now build `SilaOfflineSession`, `SilaOfflineCompanyCard`, `SilaOfflineStoreOptions`, `SilaOfflineOpenResult` and `SilaOfflineMutexHolder`. The cash-flow service now uses `SilaCashFlowActivityCode`. This file still exposes the Velrato-prefixed policy, list and card types. If I leave it alone, it stops compiling once those types are renamed. Even if it did compile, consumers would have to mix both prefixes.

The pattern is clear from the rest of the rename. Service classes keep their names: `VelratoOfflinePolicyFile`, `VelratoOfflineStore` and `VelratoOfflineShell` all stay, and so does the `VelratoOfflineOpenStatus` enum. Only the plain data or contract types take the Sila prefix. So I only change the type references in signatures, object initialisers and the loop variable. I considered keeping the old names as aliases or thin wrappers for a transition period. I'm not doing that. A clean rename lets the compiler find every remaining reference, and two names for one type would blur the point of the rename.

Because this is purely a rename, the edge cases have to behave exactly as before:
- a null or empty company list
- a preselected key that is not in the list
- a single company
- a mix of caps where zero is skipped (30, 0 and 7 still give 7, and all zeros still give 0)
- the exception path returning an empty policy

The renamed policy type must still expose a settable `MaxDays`, because the `With` initialisers depend on it. The renamed list must still expose `Companies`, and the renamed card must still expose `CompanyKey`.

Beyond this file, every caller of `ReadSignInPolicy` needs its variable types updated. So does anything that builds or reads company lists and cards, such as `TryReadCompanyCard`. I still need to search the whole solution for the old names, including tests and any reflection or serialisation that might depend on type names as strings. Tests should pin down the minimum-positive rule, the preselect and single-company shortcuts, and the empty-policy fallback when a store cannot be opened. They should use the new type names, so a stray old reference fails to compile.